Two problems with the dynamic water. A very narrow body of water, such as width 1 with a resolution of 4, fails while building its mesh because it has less than one full UV cycle of vertices. It should still build a proper mesh. Separately, a splash barely travels: the surface is meant to pass a disturbance several nodes along each update, but nodes a fair distance from the impact stay flat for too long. Small pools need to work, and splashes need to ripple outward convincingly.

In the mesh code, totalUvVertices is (vertices.Length-2)/10 in integer arithmetic, so any body with fewer than 12 vertices gets zero cycles. The next line divides by totalUvVertices, also as integers, which throws. The narrow case has 4 edges and 10 vertices, so it hits this. Flooring the cycle count at one with Mathf.Max keeps the existing layout for larger bodies, where 51 nodes still give 102 vertices, 10 cycles and hPerCycle 10. A short body just gets one cycle stretched across it. I'll update the comment to mention this.

In the update, the eight passes each fill leftDeltas and rightDeltas and add them to neighbouring velocities. The heights, though, are only adjusted once, after the loop ends, using whatever the final pass left in the arrays. The deltas are probably computed from height differences, so every pass sees the same unchanged heights and the spread never compounds. The disturbance moves about one node per update instead of eight, and the old comment describes that flawed behaviour as intended. The fix is to move the height update inside the pass loop, so each pass spreads from the heights the previous pass produced. Keeping the deltas and applying them after only the last pass is the mistake itself.

For tests, I'll create a narrow instance with width 1 and resolution 4, and assert that its mesh ends up with 10 vertices. After a splash near node 26, I'll check that node 35, nine nodes away, has already dipped below -1e-5, a looser threshold than the -0.01 used for node 26.